Two purchase-discount tests in the MelraRia test suite each repeat the same ten lines of UI setup. Each one opens the PURCHASE form, picks a supplier, puts 10 of a product in the bill grid, moves off the row, enters 10 in the discount-percent box and fires its leave handler. Only the supplier and product names differ. If the setup changes, for example a control is renamed or the leave step works differently, both copies have to be edited, and they can drift apart. The setup should live in one place, and what each test asserts should stay exactly as it is.

Right now ThePercentDiscountIsTakenOnTheBillsSubtotal and the bill-wise GST test build their starting state inline. Each calls Open("PURCHASE") and finds cbStoreName. It sets SelectedIndex through FindStringExact on the supplier name and pumps DoEvents. It finds dataGridViewBillGeneration, sets ItemName and Qty (10) on row 0, and moves CurrentCell to row 1's ItemName so the row commits. Then it finds txtDisPercent, sets it to "10", and calls the protected Control.OnLeave through reflection, because just setting Text does not run the leave logic. The two blocks match word for word except for "DIS SUPPLIER"/"DIS TILE" versus "BWGST SUPPLIER"/"BWGST TILE".

The fix is a static helper in the test class that takes the supplier and product names, does exactly these steps in the same order, and returns the open Form. Each test can then go on with its own assertions or extra steps. The GST test still needs the form after the discount is applied, so it can set cbBillGstPer to "18". Returning the Form rather than asserting inside the helper keeps that follow-up possible and keeps the assertions visible in each test. I'm not adding parameters for quantity or percent. Both callers use 10 and 10, and the name I give the helper should say so. That way a reader can tie the expected "1180", "118" and "1000" values to the scenario without reading the helper.

Ordering matters. The supplier has to be chosen before the grid is filled, with DoEvents after both the selection and the row change, and the discount has to be left only after the row is committed. Otherwise the subtotal that the percentage is taken on may be wrong. I keep the sequence unchanged. In the GST test the call stays inside the existing try block, so its cleanup of the GstProductOrBillWise setting still runs if the setup throws. Each test keeps closing the form itself.

Nothing outside this test file needs to change. Open, Ui.Find, Data.SetCell and the BindingFlags import are already used here. The helper is static, which probably matches the other static helpers in the class, such as Open, Supplier and Product. I need to confirm that before relying on it.

No new test is needed, because this is a pure refactor. The two existing tests are the check. They should still pass with the same expectations: txtOtherPlusTot at "1180" and txtDisAmt at "118" in the product-wise case, and txtOtherPlusTot at "1000" once bill-wise GST at 18 is chosen. If either value shifts, the helper has changed the order of the setup steps.